The licence property enum gives each ticket property two names: the long one and a shorter alias with the same value. This makes code and any name-based lookups ambiguous. Each ticket property should have a single name that both the Kis and Kes licence pages use.

Right now `LicenseProperty` declares `TicketId = LicenseTicketId` and `TicketSequenceId = LicenseTicketSequenceId` as aliases. The comment says the Kis and Kes pages use those keys, and that the ticket keys are "the ones above under their shorter names", which is confusing. Two members share one value, so converting a value back to a name, or looking up a label or resource by enum name, probably gives one of the two names unpredictably. Readers also can't tell which name is canonical. I'll drop the aliases and keep the longer `LicenseTicketId` and `LicenseTicketSequenceId`. Renaming the originals to the short names would mean touching more places, and the long names are already the real members.

Removing the aliases breaks every caller that still uses the short names. The Kis ticket-based branch and the Kes `StringLicensePropertyInfo` builders are among them, and I still need to search the rest of the project. `Activation = SupportedFunctionality + 1` stays explicit, so the values after it don't shift. A test should check that the ticket property values map back to exactly the `LicenseTicket*` names, and that both pages still label those rows correctly.